The example ride scene never puts slow cars or speed bumps on the road. That leaves the near-miss reward, the tyre wear from bumps and the empty-bump notice with nothing to trigger them during play, and the tests have nothing to place. The road should spawn slow cars in their lanes, slower than the taxi's normal speed so the taxi overtakes them. It should also spawn speed bumps and empty bumps across a lane that the taxi drives over. These should be placed through named makers that tests can reach as "ObstacleCarMaker" and "BumpMaker".

Right now the road setup builds pools and makers for passengers, passers and jump roads. It hands the EnvironmentManager a makers array of passengerMaker (twice), passerMaker and jumpMaker. Nothing ever spawns an ObstacleCar or an Obstacle bump. The game side is ready: ObstacleCar now checks for a near miss against CarControler.Instance and calls CoreManager.Mooooiii, and CarControler.OnTriggerEnter calls CarOnBump for SpeedBump and EmptyBump obstacles. So the scene only has to supply the objects.

I'll follow the existing pattern. I'll add a Pool for obstacle cars and one for bumps, each with a Maker, attached under road. I'll append carMaker and bumpMaker to MyMakers, keeping the doubled passengerMaker as it is. I'll use two prefab builders shaped like the baricade one. The car builder makes an ObstacleCar with MyTransform set, Speed 3 and HurrySpeed 6. The speed has to stay below the taxi's normal speed so the taxi catches up from behind, which is exactly what the near-miss check looks for: the taxi going from behind to not behind. The bump builder takes a name and an ObstacleType and adds a BoxCollider of LaneWidth by 1 by 1, like the baricade's. The collider is what makes OnTriggerEnter fire.

The car needs no collider. The near miss comes from comparing positions in Update, and a collider would probably set off the trigger path in ways I don't want. I'll keep both bump kinds in one pool, with the Type set per prefab, rather than giving each its own maker. The tests set Type on whatever Put returns anyway. Counts of 4 per pool look like enough for a stretch of road. I should still check how Maker chooses among prefabs and whether the pool refills.

The test needs to pin down several things. Two cars are placed at -20 on lanes 1 and 2, and the taxi passes them. The coin goes up by exactly one mooiiCoinValue, which means once per car is not paid twice and the popup shows on the right. A SpeedBump costs one tyre point and leaves BumpSign hidden. An EmptyBump leaves the tyre alone and shows BumpSign. The coin count stays the same through both bumps.